The single project view in the projects window does nothing: loading a project, clicking it, refreshing it and folding its children all throw NotImplementedException, so the window cannot show a category's projects. Each view should show the project's name, icon and effects, and colour itself by state: active, ready or implementing, or unavailable. Clicking a ready project should open its start window and clicking an active one its end window. An active project that can be ended now should carry a mark. The fold button should hide and show the child projects' views.

Every member of UiSingleProjectView that matters throws NotImplementedException. That covers both LoadProject overloads, OnButtonClickAction, GUIUpdate, OnToggleButtonClick, ToggleChildViews, SetState, CreateEffects and HandleCanBeDisabledIcon. The category loader calls LoadProject on each position's view and GUIUpdate on refresh, so the projects window fails as soon as a category is opened. The three colour fields and the background image are already serialized. What the view lacks is a prefab for an effect row, a parent for those rows and an object for the "can be ended" mark. I add those three serialized references.

LoadProject(Project) may be called again on a view that is reused. Before it takes the new project, it unsubscribes SetState from the old project's OnStateChange, then subscribes to the new one. Without that, a stale project would keep recolouring the view. Next it fills the name label and icon, builds the effects from OwnEffects, and applies the current State straight away. It cannot wait for the next state change. The ProjectDefinition overload describes a project that is not running. It fills the label, icon and effects only, and calls CreateEffects with isRunningProject false. That false matters: it passes a null owner instead of dereferencing CurrentProject, which may still be null there.

CreateEffects keeps a list of effect rows. It creates only as many new rows as it lacks, and hides rows beyond the current effect count. Destroying and re-instantiating on every load would be wasteful. It would also leave leftover rows if a later project has fewer effects. Each visible row gets LoadEffect with the effect and, for a running project, the project's Owner.

SetState maps Active to the active colour, Ready and Inplementing to the ready colour, and everything else to the disabled colour. It then updates the end mark. HandleCanBeDisabledIcon shows the mark only if four things hold: there is a project, it is active, CanBeEnded is true, and ProjectCanBeDisabled(Owner) agrees. GUIUpdate simply reapplies the current state, so a refresh also re-evaluates the mark.

On click, the view first raises OnProjectClick for listeners, even when no project is loaded, and then returns if CurrentProject is null. A project ready for activation opens ShowProjektWindow and an active one opens ShowProjektEndWindow, both for the global player and the project's Pid. The fold button flips a visibility flag that starts true and calls ToggleChildViews. That method looks each child in ProjectChilds up through the player's programs. It finds the child's position in the open category's ViewsDictionary by name, sets the child view active or inactive, and recurses into it. That way grandchildren fold along with children. If there is no project, no projects window or no current category, it stops quietly. The same applies to a child with no view, because a tree may span views that were never placed. This depends on the category loader keying its dictionary by the position's project name, which probably needs that name on UiProjectPosition. The category toggle also has to set the window's current category when it is shown.

A test should check four things. First, each state yields the right background colour. Second, loading a second project moves the state subscription, so changes on the first no longer affect the view. Third, going from more effects to fewer hides the extra rows rather than adding new ones. Fourth, folding hides children and grandchildren and a second click restores them. It should also check that the end mark appears only for an active, endable project.